The DSSHEADERCTRLLib interop layer is missing pieces that DssFileHeaderSimpleClass depends on. These include the coclass interfaces and the IDssFileHeaderSimple2 member set. The class needs to build with them and keep working, so that code and tests can reach its members and its OnError event through these interfaces.

DssFileHeaderSimpleClass is one ComImport class. It implements IDssFileHeaderSimple8, the DssFileHeaderSimple coclass interface, _IDssFileHeaderSimpleEvents_Event and the older IDssFileHeaderSimple7 through IDssFileHeaderSimple interfaces. It is declared as a plain class. Some of what it relies on still has to be supplied: the coclass interfaces (DssFileHeaderSimple with CoClass pointing back at this class) and IDssFileHeaderSimple2 with its DispIds. I want to add those in separate files and not grow this one. I probably also need to add members to the class in another file, so I make the class partial. That keeps its existing body and attributes as they are, and the new members can live next to the interface they serve.

IDssFileHeaderSimple2 has no known IID, so it stays a plain interface and not ComImport. Its DispIds have to match those that IDssFileHeaderSimple and IDssFileHeaderSimple3 use. Tests should check that an OnError raised on _IDssFileHeaderSimpleEvents reaches its handler with the raised text and number, that removing one of two handlers leaves the other, and that Dispose drops every handler.